The grids in the main window show numbers that do not match the unit in their column titles. A vertex stored at 9500 cm should read 95.0 under "Z [m]", and a soil friction angle entered as 20 degrees should stay 20 under "Delta [°]". The program works in cm, kg, s and J, and the grids, boxes, texts and reports must convert to and from those units so that what users see and type is correct.

Today nothing tells UMis that this program's values are in cm, kg, s and J, so the conversion probably runs on the Internazionale base. A length of 9500 cm is then most likely read as 9500 m rather than 95 m. Angles have a second problem. The angle row of m_sim lists "rad" first, with a factor of 1, and only then "°" with π/180. A stored value of 20 degrees has no base unit in that row that says degrees. My fix is to set UMis.SistemaValori to Tecnico in each Sub Main, just before EstDatiProgramma is built. I also reorder the angle row so that its first entry is a degree with factor π/180. The row becomes "°", "°", "gon", "rad", where the first two cover sexagesimal and decimal degrees and both are written as decimal degrees. Radians stay available, now with factor 1.0 at index 3. I prefer this to converting values at each grid, because every box, grid and report goes through UMis. Any code that picks an angle unit by its numeric index still needs a check, since the positions move.

The test has to set Tecnico the way Main does and put Internazionale back in a Finally block, so that other tests keep the default. It opens the sample .asc file and finds the vertex whose ve2_z is 9500. It checks that the unit of vertex column 2 is "m" and that the cell reads 95.0 with F1 formatting. For the soil types, it checks that column 5 shows "°" and the same value as te2_de(0).